In the novice-tutorial flow, a few statements carry casts that do nothing. GetComponent<TextMeshProUGUI>() results are cast back to TextMeshProUGUI before setting the ATK and HP labels, and null is cast to Action when calling panle_GameOver.SetData. This noise makes the code harder to read. The goal is to remove it and leave behaviour exactly as it is.

In the tutorial hint setup, the code finds tran_text_attack and tran_text_hp under fx_xinshouzhishi_2 and sets their text to "ATK" and "HP". Each lookup goes through the generic GetComponent<TextMeshProUGUI>(), which already returns that type, so the extra cast changes nothing. I can drop the cast and the redundant parentheses and keep the same chained Find/GetComponent call. The same cleanup applies after NoviceDataManage.NextNoviceLevel(), where panle_GameOver.SetData(currNoviceData, (Action)null) passes a cast null. That cast only matters if SetData has another overload whose second parameter also accepts null, because then a bare null would be ambiguous or pick a different overload.

So before writing a plain null I need to check the overloads of Panle_GameOver.SetData. If SetData is the only candidate with that second parameter, the change is purely cosmetic. If a second overload turns up, I keep the cast there. Nothing else in the file needs to change. There is no logic to test beyond confirming the project still compiles and that the game-over panel and the ATK/HP labels still show up in the tutorial as before.